The admin tool's value objects leave their list properties null until something assigns them. Code that adds to or loops over Mappings, BudgetCountries or ConfigFieldGroups on a freshly created module-settings object breaks. Every list-typed property on these VOs should start out as an empty collection.

Right now the module-settings VO declares Mappings, BudgetCountries and ConfigFieldGroups as plain auto-properties, so a new instance has all three set to null. Any caller that builds one up with Add, or enumerates it before a mapper has filled it in, has to null-check first or it throws. The same pattern runs through the other VOs: ConfigFieldGroupVO.Fields, group Rights, the Kube CurrentStatus lists, the HPManager layout and message relation lists, and so on. Some properties, such as the user manager's Tags and Days, already start with an empty list, so that is the convention to follow.

I would rather give each property an initializer than add null guards at every call site. Guards are easy to forget and scattered across the codebase. An explicit null assignment from a mapper or deserializer still overwrites the default, so callers probably still need a look for places that rely on null meaning "not loaded". A test should check that a new instance exposes empty, non-null lists.